The public helper that returns the settings file path is named GetCofigurationFileLocation, a misspelling. Callers in the settings UI and the tests have to use the typo, which makes it hard to find by search. It should be spelled correctly everywhere it is used, with no change in behaviour.

ConfigurationHelper.GetCofigurationFileLocation combines the ConfigFilePath app setting, or UserPath when that setting is absent, with CONFIG_FILE_NAME. Load and Save call it internally. The settings form's save handler uses it in its log message, and a UI test uses it to read back the encrypted file. Keeping a forwarding method under the old name would keep the typo in the public surface. Since the callers I know of are inside this solution, I rename it outright and update every call site in the same change. I still need to search for any other references, such as reflection or other projects, that a compile would not catch.

While I am tidying, the service's static lock field is named _object, which says nothing about its purpose. UpdateAppStatusSiteList and the configuration reload both lock on it, so I rename it AppStatusSiteListLocker. Behaviour stays the same, though the existing save-and-reload test, now using the new method name, exercises the settings file rather than this lock.